The HUD code and related gameplay scripts carry casts that do nothing, like "as GameObject" on Instantiate results and "as AudioSource" on AddComponent. They add noise and compiler or IDE hints. Remove them without changing behaviour, so the code reads cleanly.

In HUD, AddCenterMessage and the jump-list entry code both call Instantiate on a prefab field and then apply "as GameObject". The result is then used as a GameObject: SetActive, transform.SetParent. Probably prefabCenterMessage and prefabJumpListEntry are declared as GameObject. If so, the generic Instantiate overload already returns that type and the cast is dead weight. I should confirm the field types before dropping it. If either field were typed as Object, the cast would be doing real work and removing it would break the build.

The same cleanup fits the nearby scripts. In Conc, AddComponent<AudioSource>() already returns AudioSource. The float casts on hits.Length are implicit anyway, and the double cast before TimeSpan.FromMilliseconds is too. None of this changes behaviour. The only check needed is that everything still compiles and that center messages and jump-list entries still appear and parent the same way.